When a new state is created, it cannot take over the machine's needle counts and cam data (cylinder, back, double dial and rib cylinder needles, diameter, cam, system id, mirrored and cm3 counts). It should receive them from the inter-process data, so its rows reflect the actual machine.

The inter-process data interface today offers an indexer of actions and IsDataAccessAvailable, but no way to ask for the machine's needle and cam values. A state that builds its rows therefore has no source for them. I add ten read-only int properties to the interface. The Vision implementation gets settable auto-properties and keeps whatever is set, because no monitor request supplies these values there. The machine class gains matching settable properties and a Clone that does a MemberwiseClone. That way a copied state copies the values and shares the attributes.

The names differ between the two sides, and the mapping needs care. RibCylinderNeedlesMirrored maps to RibCylNeedlesShifted, BackNeedlesCm3 to WbsNeedlesGated, and BackNeedlesMirrored to WbsNeedlesShifted. Those three are short on the machine but int on the interface, so the narrowing needs a look. A machine read from the database sets none of them, so it defaults to zero. Every other implementer of the interface also has to gain these members. A test should check that a new state copies each value across and that a clone keeps them.